In the API helper class, several request methods name their local request objects after a different call. The plugin-info and publish-record requests are both called `collectsReq`. The model-collect delete request is `modelDeleteModel`. Both the selected-record count and the version-installation count use `countSelectedRecord`. The update-package query uses `saveLogReq`. These names look copied from elsewhere and don't match the objects they hold, which misleads anyone reading or debugging the request flow. Each local should be named after its request type. No behaviour change is wanted.

Each method in this helper follows the same shape. It calls `GetSign()` for a request id and signature, builds a request object with those and a few other fields, and serialises it. It then posts it with either `PostJsonAsync` or `PostJsonWithoutTokenAsync` and returns the deserialised `ResDatas` or the raw string. The logic is fine. The problem is only the local variable names, which in several methods describe some other request.

The mismatches are concrete. An `SWPlugBaseReq` and an `SWPublishRecordReq` are both held in `collectsReq`, though neither is a favourites call. A `ModelCollectDeleteReq` sits in `modelDeleteModel`. `NumberOfVersionInstallationsReq` reuses `countSelectedRecord` from the method above it. `QueryUpdatePackageListReq` is stored as `saveLogReq`. The count request is named `countSelectedRecord`, without the `Req` suffix its type has. These read like leftovers from copying a neighbouring method. Someone scanning the code for where the publish-record payload is built, or setting a breakpoint on the update-package query, gets sent to the wrong mental model.

I'll rename each local to the lower-camel form of its type: `swPlugBaseReq`, `swPublishRecordReq`, `modelCollectDeleteReq`, `countSelectedRecordReq`, `numberOfVersionInstallationsReq` and `queryUpdatePackageListReq`. There are other options, such as a generic `req` everywhere or `var` with a short name. But deriving the name from the type is the most predictable convention and matches how the better-named methods in this file already read. A uniform `req` would lose the cue about which endpoint a given block serves. Changing to `var` would touch declarations for no gain.

In every affected method the local is used in two places: its declaration with the object initialiser, and the `JsonConvert.SerializeObject` argument passed to the post call. Both have to change together, and nothing else in those methods refers to the variable. The new names shouldn't collide with anything in scope. The existing locals are `requestId`, `sign`, `strDomain`, `strUrl`, `strRes` and `resDatas`, and none of them match. C# is case-sensitive, so a camel-case local alongside a Pascal-case type of the same spelling is legal and common.

Edge cases are minimal. These are method locals, so the rename can't affect the JSON produced. Newtonsoft serialises the object's properties, and the variable name never appears in the payload. Endpoints, token and no-token choices, and return handling all stay as they are. That includes the count methods returning the raw string, where an empty string means failure. I'll leave the comments about `PostJsonAsync` versus `PostJsonWithoutTokenAsync` untouched because they are still accurate. Other methods in the file may have similar naming slips, and they probably deserve a look in a later pass. I'm limiting this to the ones I've identified so the change stays easy to review.

For testing there's no new behaviour to pin down. The useful check is that the project still compiles and that each renamed method serialises the same body as before. If there's a test harness that captures the outgoing request, a snapshot of the serialised JSON per endpoint would confirm the rename is purely cosmetic. Otherwise, a successful build plus a quick manual call to one token and one no-token endpoint is enough assurance.